The tower screen has no test coverage. Nothing checks that a DFTower binds its child widgets when the scene starts, or what happens when a tower is selected. Selection currently stops partway through building the floors, so we want a test that records the confirmed behaviour: the player's own rank line gets its text before that stop.

The existing stage list tests start a scene on a GameServer, find widgets with Child and Hidden, run a frame, and assert on the results. I'm following the same pattern for DFTower. I register every hidden child the tower looks up by id: the pooled object under 255217, the timer, the dynamic texts, the buttons, the account bar, and the nested rank text at 255529/10237. Then I run one frame so the start-time binding happens. Calling SelectTower with "tower" and "cave" runs show_tower. Per stops-stages.md, the floor loop there indexes an array whose size comes from data the test doesn't provide, so it throws IndexOutOfRangeException.

I'm not masking that stop. The test asserts the throw so that if the floors start working, the test fails and gets updated instead of passing silently. Because the own-rank text is set before the loop, I can also pin that user.string_code_ equals ScriptLoader.cda(255792). That confirms binding and the early part of show_tower actually ran. No other file needs to change.